In a boss battle the course is a fixed run of sections that ends in the finish, so a player can reach the end and win while the boss is still alive. The course should keep going for as long as the boss lives, and only once the boss is dead should the finish appear at the course's end.

Today GetItemChecker's trigger handling reacts to a section's enter and leave colliders only in an endless run, where it calls CreateEndlessSectionManager to lay the next section or recycle the one behind. In GSBattleSpace those colliders do nothing. The battle manager lays the course once, from the config rows, and places the finish straight away, so the course has a fixed end.

I plan to add a branch for GSBattleSpace that passes the touched collider to CreateBattleSpaceManager. That manager keeps the section list and knows whether the boss is dead, so it decides whether this collider is the last section's enter collider and lays the course again from that section's end. I don't reuse the endless manager, because it picks and recycles sections by its own rules. Also, the finish has to wait until the boss dies, and then it goes at the end of whatever course exists at that moment.

I need to check that a leave collider hit in battle passes through harmlessly. Older sections are never recycled, so the course only grows; that probably needs a look. A test should show that the course keeps extending while the boss lives, stops extending after it dies, and that exactly one finish appears at the end of the last section.